Service methods that are called by name with parameters taken from a JSON message do not receive usable arguments. JSON yields longs, strings and JSON objects. Each value should reach the target method as the type its parameter declares, for example an int, a byte array or a settings model.

Today the parameter conversion maps each incoming value to its parameter's `ParameterType` by calling `ConvertWeaklyTypedValue`. This class has no such method yet, so the weakly typed values never get a real conversion. After Json.NET parses a message, a number is a long and an object is a JObject. Passing those to a method that wants an int or an `AppHISettingModel` fails.

I plan to add the method and keep it small. Null passes through unchanged, and so does any value that the existing `IsInstanceOfType` helper already accepts. Any other value is wrapped in a `JToken` and read back with `ToObject(type)`. I prefer this to hand-written casts per type because Json.NET already covers numeric narrowing, base64 strings to byte arrays, enums and nested objects. `AppHISettingModel` has only a constructor that takes ear side and algo package. Json.NET can probably bind that through matching parameter names, but that needs a look. What happens when null reaches a value-type parameter also needs a look. Tests should cover:
- long to int
- JObject to `AppHISettingModel`
- base64 string to byte[]
- null passthrough
- an already-typed value returned as the same instance